The ACD's distribution code and the queue-item type built for it address an agent record by names that the agent record does not offer: agent id, state, available media, location, teams and suspended flag. They also expect it to hold what each distribution pass records on an agent: forced picks, the distribution key, the items distributed and requested, idleness, when the state last changed, and a description. As it stands these callers cannot compile against the agent record. I want the agent record to offer all of this under the names its callers use, and to keep its current behaviour.

Today `AgentRecord` exposes the agent's tag as `Tag`, its state as `sState`, its media types as `MediaTypesPriority` and its location-like id as `Id`. The ACD code that drives it asks for `AgentId`, `IsSuspended`, `AgentTeams` and `AgentState.Available`. The new `Interaction` type speaks of `LocationId` and `DistributionKey`, matching an item's label against an agent's key. The record also keeps nothing of what a distribution pass needs to leave on an agent between passes. So the mismatch is in names and in missing state, not in logic.

I am renaming rather than adding aliases that forward to the old names. Two names for one value on an internal sealed class only invite drift, and the old names are odd anyway. `sState` reads like a typo, and `MediaTypesPriority` holds a flags set of the media the agent is available on, not a priority. So `Tag` becomes `AgentId`, `sState` becomes `State`, `MediaTypesPriority` becomes `Available`, and `Id` becomes `LocationId`. The backing fields stay as they are: `tag`, `state` with its setter logic, `asMediaTypes` and `id`. Only the property names change. The monitoring log lines that formatted `Tag` now format `AgentId`, so each message carries the same value as before.

One thing to watch is `AddMedia`. Inside the class, `Available` now means the media property, while the state assignment uses `AgentState.Available`, which is qualified by its type. So `Available = Available | media` followed by `State = AgentState.Available` resolves without ambiguity. The reservation-timeout and distribution-timeout checks, both on 60 seconds, keep their logic and only change which name they log.

For the pass state I am adding plain auto-properties: `PausedAvailable`, `PickNext`, `PickUrgent`, `DistributionKey`, `DistributedItemId`, `RequestedItemId` and `IsIdle`. `IsIdle` starts as true, so a newly created agent may take a key before any pass has run. `StateTime` is a read-only view of `stateChangedTime`. `Description` returns `account`, the same value the existing account getter already returns. None of these need locking beyond what the ACD's manager thread already does, though it probably deserves a look that only that thread writes them.

The resource lookup `ResourceText.A(n)` currently resolves through the `NCS.Server` import. The rest of the ACD calls `A.NB.A(...)` directly. I am replacing that import with a `ResourceText = A.NB` alias so the log calls keep their form and need no other edits. I still need to check that nothing else in this file leans on `NCS.Server`. Beyond this file, every caller of the old names (`Tag`, `sState`, `MediaTypesPriority`, `Id`) must move to the new ones. The compiler will list them, and I want each site checked so that `Id` callers really meant the location.

A test should pin down that `AddMedia` ORs the new media into `Available` and leaves the agent in `AgentState.Available`. It should check that `AgentId` returns the tag passed in, and that `LocationId` round-trips. A fresh record should report `IsIdle` as true and the other new flags as false or null. `StateTime` should move when `State` is set, assuming the setter updates `stateChangedTime`, which I want to confirm.